When a catalog update runs its Status 3 guarded second pass, a pass that changes no rows is always reported as success, even when the first pass also changed nothing. That makes an update that did nothing look successful. A second pass that touches no rows should leave the outcome of the first pass standing, and only a second pass that actually changes a row should count as success.

Right now both update branches set Result true when retVal is non-zero and false otherwise. After that, whenever bRetry_SQLQuery is set and retVal is zero, they force Result to true. The comment above the first branch spells out the intent: a row that has already left Status 3 is taken as done. The effect is that the guarded retry overwrites whatever the first pass found, so a first pass with zero rows followed by a zero-row retry still ends up true. The fix I want is for a zero-row retry to leave Result alone. I could restructure with a separate variable for the first-pass outcome. Narrowing the else to else if (!bRetry_SQLQuery) is simpler, though: on the retry only a non-zero count sets Result, and a zero count keeps the earlier value. It also drops the override block.

The same pattern shows up in two places, so both need this change. I'll also reword the comment before the IsCatalogTable block, which currently says the second pass replaces Result. I still need to check whether Result carries the first-pass value into the retry, or whether something resets it in between. A test should cover four cases: first pass zero and retry zero gives false, first pass non-zero and retry zero gives true, first pass zero and retry non-zero gives true, and a first pass alone behaves as before.